In the method that builds the page map from physical page index (contatore) to a CoppiaInteri of printed page number and offset, the running printed-page counter is named `num`. The method has two branches, single pages and spreads, with gap handling and the single-first-page step-back, and in all of that a bare `num` gives no hint that it holds a printed page number rather than a physical index. Please rename it to something descriptive so the logic reads clearly and is less error-prone to maintain. Behaviour must stay exactly the same.

The method keeps two counters side by side. `contatore` is the physical page key, starting at 1 and bounded by `TotPagine`. `num` is the printed page number, starting at `2 - NumeroPaginaInizio`. In the single-page branch, `num` fills pages up to each `SaltoPagina.DaPagina`. It is then bumped once after the gap's NumPagine+1 entries, which are all keyed on `sp.DaPagina`. In the spread branch it steps by 2 and is decremented once when the first page is not double and it equals `4 - NumeroPaginaInizio`. Because `num` says nothing about which space it lives in, comparisons like `num < sp.DaPagina` are easy to misread as physical-index checks. That is the whole problem. The values are correct; the name is what hides it.

I'll rename it to `paginaStampata`, which fits the Italian naming around it (`contatore`, `saltiPags`, `NumeroPaginaInizio`) and matches the existing comment about "printed" pages. I'm not extracting helpers or merging the two branches, even though the step-back check and the trailing fill loop look alike in places. Restructuring would risk changing the order in which keys are added, and the comments say order matters for the gap keys. A pure rename keeps that risk at zero.

Every use has to change consistently. That covers the declaration, the increments and `+= 2`, the decrement, the `while` conditions, the step-back equality checks, and the `CoppiaInteri` constructor arguments in both branches. The gap `for` loops use `sp.DaPagina` and `j`, not the counter, so they stay as they are. The variable is local, so nothing outside the method is affected. The compiler will catch any missed reference.

Since nothing should change, a test should confirm the returned map is identical for representative inputs. Cover `NumeroPaginaInizio` of 1 and some other value, `isPaginaInizialeDoppia` both true and false, spreads versus single pages, and with and without gaps, including a gap at the first printed page. If such tests already exist, they should pass unchanged.